Using the two-hour free heart from the bag behaves badly at full hearts. At five hearts or more the warning confirm appears, but another dialog can open right after it, so the player sees two prompts for one tap. The "already in use" notice should appear only while a time-based heart is actually running, and then on its own. Below five hearts the player should get the plain confirm, whose yes spends one item. Also, after the inventory list refreshes, the page should start again from the first page.

In the CRT_TIMEBASE_FREEHEART_2HOUR branch of InventoryPopup, the present code checks heartCount first. Below five hearts it shows the plain "lb_heart_timebase_receive_2h" confirm and returns. At five or more it shows the "lb_love_1hour_tips" warning and then keeps going into a second check. If remainingForHeart is at least 0.1 it calls SetInfo with "lb_heart_item_using", and otherwise it runs the trailing else. Either way a second prompt follows the warning. That check also looks only at remainingForHeart, and that value probably also counts down for the ordinary heart refill, not just for a running time-based heart.

I'll turn this into one if/else-if/else chain. The first test is remainingForHeart >= 0.1 together with isTimeBaseHeartEnabled, and it shows only the notice. Next, heartCount >= 5 shows only the warning. The existing trailing else takes what is left, which is probably the plain confirm, so I still need to check that it spends the item the way the old early-return branch did. Adding isTimeBaseHeartEnabled keeps an ordinary refill timer from being mistaken for a heart item in use. Putting the running-heart case first means a full-heart player with an active timer gets the notice and not the warning.

Separately, the list refresh keeps a stale _curIndex when it calls UpdateItem, so the page indicator can point past the items that remain after an item runs out. I'll reset it to 0 first. The test needs to cover three cases. Below five hearts with a refill pending, the message is the plain confirm and Okay spends one. Using the last bag heart brings the count to five without a stray popup. After that, the two-hour heart sits in the first cell, shows exactly the warning text, and Okay spends it down to zero.